When the statistics area is still in the "not loaded" state, a class chooser (Ranking1Panel) is written as if no area had been chosen. It should not be: only the real "no area chosen" state should show the instructor and his classes. A page that has not loaded yet should not present a chooser.

The constructor registers one panel per StatsBaseComponent.AreaType. Both AreaType.None and AreaType.NotLoaded get their own new Ranking1Panel(this). The comment above the registrations only justifies the chooser for the case where no area is chosen: without a classid it writes the instructor and his classes. NotLoaded is a different state, and mapping it to the same chooser makes an unloaded area look like a finished "choose a class" view. The fix is to drop the NotLoaded registration and keep None as it is. I prefer this to special-casing NotLoaded inside Ranking1Panel, because the panel should not need to know about loading state.

What happens next still needs a look. I need to check how Register and the lookup behave when NotLoaded has no entry. The lookup must return nothing, or skip rendering, rather than throw on a missing key. I should also check that nothing else expects a NotLoaded panel to exist. A test should pin down two things. AreaType.None still renders the chooser, including the empty output for a user who is not an instructor. AreaType.NotLoaded renders no Ranking1Panel and raises no error.